The tests for KP payslip printouts check only the text of the preview, so they cannot tell whether lines are drawn at the right thickness. The line separating payslip sections has a LineWidth of 20 twips (RptDodTabelaSkladnikowPaska). On the page it should be 1–2 pixels at 96 dpi, not a thick band. The test helper that reads the FrmWydruk preview should also let a test look at the rendered page, so this can be asserted.

Today TekstPodgladu does two things. It confirms FrmWyborUstawien, then waits for FrmWydruk to have a document in pprPreview. It exports that C1PrintDocument to a temporary text file, passes the contents to the callback, and deletes the file. Nothing visual reaches the test, so a separator drawn as a wide band passes unnoticed. I am adding an optional second callback that receives the first page rendered with RenderPage(0, 96), which gives a bitmap at 96 dpi. Because the parameter defaults to null and is invoked with a null-conditional, existing callers that pass only the text callback behave exactly as before. I am extending this helper rather than writing a second window handler because the window, the document and the timing are all already handled in one place.

The payslip register test then scans the bitmap. It treats any row where more than half the width has brightness below 0.3 as part of a line, and records the longest run of such consecutive rows. It asserts that the run is between 1 and 2. Only page 0 is checked, which is probably enough because the separator appears on the first page.